The room scroll in InfoUIMove does not slow toward the middle as it should. Its base speed is applied once per fixed step, not scaled by time, so the view jumps almost at once. The scroll should be frame-rate independent, with speed and deceleration both governed by elapsed time.

In the upper-range branch, InfoUIMove subtracts `UIMoveSpeed + RoomView.verticalNormalizedPosition * 10 * Time.fixedDeltaTime` from the scroll position. Because of operator precedence, only the position term is multiplied by `Time.fixedDeltaTime`. `UIMoveSpeed` is taken raw on every fixed step, so a speed like 0.5 moves half the scroll range in one tick. That is why the test uses such a small value. The fix is to parenthesize the sum so the whole step, `(UIMoveSpeed + position * 10)`, is scaled by `Time.fixedDeltaTime`. Clamping or retuning the speed would only hide the missing multiplication. The other branch, the steady rate below 0.5, still needs a check that it scales by time in the same way.

With the step now time-scaled, `UIMoveSpeed` is in units per second. The ToiletTests setup should use 1 instead of 0.5. In the egg flow, the check that `ImageVideo` becomes active probably needs a slightly longer run, 0.06 instead of 0.04, because the scroll takes real time. The test should pin down that the video panel stays inactive right after the egg starts and is active once the scroll has had time to progress.